The filter aliases "id" and "level" appear as hard-coded string literals in several bulk manager query builders. When matching filter items, these builders should all refer to one shared definition of each alias. Otherwise a rename or typo can silently stop a filter from being applied.

AppendNumericFilters selects filter items whose Alias equals the literal "id". AppendLevelFilters does the same with "level". A provider in another file also matches "id" when it builds its node Id filter. Each query builder repeats the alias text. The filter provider side that produces these aliases probably repeats it too, and that still needs a look. If any copy drifts, the Where clause matches nothing. GetSelectedItems<NumericFilterModel> then yields an empty sequence, and the filter is dropped without an error.

I will point these comparisons at shared constants under Constants.FilterProviders, named AliasId and AliasLevel. The places that define or emit the aliases should use the same constants so that both sides agree. The comparison stays a plain Equals, so matching stays case-sensitive as it is today. A test should check that a selected "id" numeric filter and a selected "level" numeric filter still reach the generated SQL and its parameters. It should also check that items whose IncludeInQuery is false are still skipped.